The EDI importers build sales receipt, sales order and invoice lines by writing the item name into a line's item reference that they assume already exists. That assumption ties every importer to the line types always pre-creating an item reference, even for lines that never name an item. We want each importer to give a line its item reference only when it actually has an item name, from the parsed item column or the configured shipping item. Imported documents must keep the same item names and amounts as today, and the importers must keep working as the line types change.

Today this importer fills item references in two places. For each parsed product row it retries item lookup or creation inside a try/catch that swallows errors, then writes the trimmed, quote-stripped text of stream[3] into ItemRef.FullName on a SalesReceiptLineAdd, SalesOrderLineAdd or InvoiceLineAdd, depending on EDIClickedItem. For the shipping charge it creates a fresh line, sets ItemRef.FullName to ShippingItem, and sets Amount to the cost formatted with two decimals. Both paths read ItemRef before writing to it, so they only work if the line's constructor has already created an ItemRef.

That hidden dependency is the problem. If a line object should carry an item reference only when an item is really named, these importers would probably throw a null reference at each of these writes. The fix I want keeps item names exactly as they are. It only changes who creates the reference: the importer builds a QuickBookEntities.ItemRef from the name and assigns it to the line. I prefer this to a null check followed by setting FullName, because the line then gets its reference in one step and the code says that the line has an item. I considered keeping the old pattern and relying on the constructors, but that leaves the coupling in place.

The values themselves do not change. The product path still trims and strips apostrophes, and the shipping path still passes ShippingItem unchanged. If ShippingItem is empty, the line still gets an ItemRef with an empty name, just as before. The else branches and the swallowed catch blocks stay as they are. The same pattern appears in the other EDI importers, with stream[2], stream[5] and the length-capped stream[3] after CreateItem, and I mean to update all of them together. There are probably more callers elsewhere in the project that write ItemRef.FullName, and they still need a search.

A test should pin down that a parsed product row produces a line whose ItemRef is non-null and whose FullName equals the trimmed, apostrophe-free item text, for each of the three document types. It should also check that the shipping line's ItemRef.FullName equals ShippingItem and that a cost of 7.5 yields an Amount of "7.50".